Two things go wrong with the file-messaging tool, at least under Mono. First, Mono's Windows Forms posts a message to the main form on mouse enter whose number (WM_USER + 1) is the same one our program uses to mean "open the queue viewer". Moving the mouse over the window can therefore pop up the viewer when no one asked for it. Second, a client that connects to the server's published queue some time after the server starts can find the remote object gone. Its lifetime lease has run out under the lease settings the program uses. Both need fixing, and tests should catch them.

The message handler defines its private "show viewer" message as WM_USER + 1, that is 0x401. The WM_USER range belongs to the window class, and Mono's Windows Forms uses that exact value for its own mouse-enter notification. So WndProc cannot tell the two apart and opens the viewer. I could filter on wParam or lParam, but that is fragile. The clean fix is to move our message into the WM_APP range, at WM_APP + 1, since that range is reserved for the application. The sender of the show-viewer message probably uses the same constant, and I still need to confirm that both ends change together. To pin this down in the tests, Host also keeps the MainForm it waits for, next to the connected context. The local test then calls the form's non-public WndProc through reflection with a 0x401 message on the UI thread. It asserts that the context's QueueViewer is still null, and only then opens the viewer the normal way.

For the remoting side, the published ServiceObject gets the default lifetime behaviour. The program sets LifetimeServices.LeaseTime to TimeSpan.Zero, and the lease manager probably disconnects the object on one of its polls. A client that connects later then fails. Renewing the lease or adding a sponsor would work, but the object is meant to live exactly as long as the server process. The simplest answer is for ServiceObject to override InitializeLifetimeService and return null, so it has no lease at all.

The client test reproduces the timing. It sets LeaseTime to zero, as the program does, and drops LeaseManagerPollTime to 50 ms so the manager runs often. It then sleeps 300 ms after the server is created and its task is pushed, before starting the client. If the object had a lease, it would be disconnected by then, and listing the server's queue would fail.